The request-sender class stamps the local player's role id on nearly every outgoing message by writing ((Player)LocalPlayer.GetInstance()).GetRoleId(), and the class summary describes it the same way. The casts make dozens of one-line requests noisy and harder to read and review, and they suggest a type conversion that probably is not needed. I want these reads written plainly, with the summary matching. No message should change: every request must carry the same role id, in the same fields, as it does today. This is a readability cleanup, done alongside the same cleanup in the avatar movement code.

Every static sender here builds one LANRAREL message and passes it to CommandSender.Send. Most set roleid, and the invitation ones set inviter or invitee, to the local player's role id. Each time, the value is read through an explicit cast of LocalPlayer.GetInstance() to Player before GetRoleId() is called. The same expression also appears as an argument to the Debug.Log and Logger.Info format calls in the invitation and ack senders. The class summary repeats the cast form.

I think the cast is an upcast that does nothing. LocalPlayer.GetInstance() probably already returns a type that derives from Player, so GetRoleId() is reachable without it. The matching cleanup in the avatar code points the same way. There, ((PlayerMovement)this) and ((Player)this) around GetTransform, GetOriginalPosition, GetOriginalRotation, SetRotation and GetAvatar are dropped in favour of plain this calls, which only works if those members are inherited. I still need to confirm the return type of GetInstance. If it turns out to be object or an interface that lacks GetRoleId, the build fails at every site, and that is a loud failure, not a quiet one.

The real risk is subtler. If some type between Player and the returned type declares its own GetRoleId with new, which hides Player's method instead of overriding it, dropping the cast changes which method runs. The value stamped on the message could then differ without any warning. Before touching the call sites I want to check that GetRoleId is declared only on Player, or is virtual and overridden, along the chain. The same check applies to the avatar members.

I could add a cached local or a small private helper that returns the role id. That would shorten the lines even more, but it adds a name to the class, and in SendInvitation it would merge two reads that happen at different moments. That method's comment says the id is read once for the log and again for the message. I want to keep that shape and write the expression directly. Every call site, including the log arguments, gets the same mechanical edit, so each read still happens exactly where it does now.

Nothing else in the method bodies should move. The comments about a null titles array in SendFactionCreate, the index-plus-one title numbering, the empty-Octets fallback for timeout posts, the chat_type values and the sbyte and int narrowing all describe behaviour that stays as it is. The only documentation that needs editing is the summary line, so that it names the read without the cast. Other files that use the same cast pattern on LocalPlayer.GetInstance() can probably get the same treatment, but I am keeping this change to this class and the avatar code that changes alongside it.

For tests, the main check is that the project compiles with no new ambiguity or hiding warnings. A useful unit test would capture what CommandSender.Send receives for a few representative senders, such as SendFactionSignIn, SendPrivateChatWithTimeout and SendInvitationAck. It should assert that roleid, inviter or invitee equals the local player's role id, and that all other fields are unchanged. One invitation case should also check that the logged inviter matches the value sent in the message.